Moving the documents library to a new folder can fail partway, for example on a broken shortcut inside the library. When that happens the target is left half-filled, and a later retry treats it as an existing library. A failed move should leave the target empty so the user can simply retry.

In DocumentsLocation, when the target is not already a library and the source exists, every file under the source is enumerated and copied with File.Copy, with a counter incremented as it goes. Nothing catches an error. If a file cannot be copied, such as a symbolic link whose target was deleted, the exception escapes after some files are already in the destination. That leftover content probably makes the next attempt see the folder as a library rather than an empty target. I plan to wrap the copy loop and, on any failure, delete every entry in the destination (folders recursively) and then rethrow so the request still fails. That cleanup is only correct because this path is reached when the target started empty, so I am wiping only what this attempt copied. I am not skipping broken files, because silently losing documents is worse than a clear failure.

For the PlatformTests case, I create a symlink at Oferty/skrot.pdf pointing at a file that does not exist. The PUT to /api/settings/documents with the target must not succeed, and the target must contain no entries. After the link is removed, the same move must succeed and Oferty/plik.txt must exist in the target.